The generated NSX Policy cmdlets, including the one that lists load-balancer pools, refer to the Invoke verb through the wrong PowerShell verb group. The module should build and export them as approved-verb commands under their existing names, such as Invoke-ListLBPools, so scripts keep working.

The Cmdlet attribute on InvokeListLBPools passes VerbsCommon.Invoke as the verb. PowerShell defines Invoke in the VerbsLifecycle class, not VerbsCommon, so this reference probably fails to compile. At best it is inconsistent with how the verb is meant to be declared. The fix is to take the verb from VerbsLifecycle.Invoke. The string is still "Invoke", so the command name, the noun, SupportsShouldProcess, ConfirmImpact.High and the OutputType of LBPoolListResult all stay as they are. I prefer this to writing the literal "Invoke", because the verb-class constant keeps the approved verb checked by the compiler.

The same mistake runs through many sibling cmdlets in the Infra, GlobalInfra and Vpc areas, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. They all need the same one-word change, and I should search for any remaining VerbsCommon.Invoke. A test should check that the module builds and imports without unapproved-verb warnings. It should also check that Get-Command reports verb Invoke and noun ListLBPools.